Our Jce message classes name the local displayer variable inside their Display overrides inconsistently: _os1 in some, _iDS_ in others, jceOutputStream elsewhere. Give every Display override one uniform local name so the generated-style classes read alike and are easier to review and maintain.

In this class's Display override, a JceDisplayer is built from the incoming StringBuilder _os and _level, then Display is called field by field: tSessionKey, iOp, iType, tMixDetail, lUid, sStreamName, lSeqNum, lRoomId. The local is named _os1, which reads too much like the _os parameter and hints that it is a second output stream, which it is not. Sibling classes use _iDS_ or jceOutputStream for the same thing. Nothing is broken. The problem is only readability and consistency across many near-identical files.

I'll rename the local to _ds here and in every other Display override that uses one of the old names, whichever declaration style (explicit type or var) the file already has. Call order, field names, label strings and generic arguments stay as they are, so the output text is unchanged. The new name must not clash with any other local or member in these methods. A test isn't really needed beyond a build; at most I'd confirm one Display output is byte-identical before and after.